The PlaybackSession signal-level monitoring code is hard to follow because its key members have meaningless single-letter names. The method that stops the background workers, the one that reads the signal parameter and the one that takes a single level sample have no descriptive names. The LevelCheckMode states are a, b and c. The worker loop's name is misspelled. Even the header comment refers to "b". I want these members renamed so that the code and its comments say what they do, with no change in behaviour. Readable names matter for anyone who has to debug or maintain the level check and the disposal path.

Today PlaybackSession starts two workers. The level worker runs ProcDoWoro, which wakes every levelPollInterval milliseconds, or earlier when levelStopEvent is set. On each pass it calls d(), which takes suspendLock, returns early while the check is suspended, reads the signal through h(), updates levelSampleCount and levelSampleTotal, and sets levelCheckMode to LevelCheckMode.b or LevelCheckMode.a depending on whether the level is under signalThreshold. SuspendSignalLevelCheck resets the mode to LevelCheckMode.c. Dispose5 calls b() in both branches, with the base disposal in a finally block. Behaviour is fine; only the names are the problem. The comments next to the definitions already say what each one means: h is the signal-level read, d is one monitoring pass, b stops monitoring and waits for it to end, and the enum comment maps a, b and c to monitoring, low level detected and initial.

So I name each member after what its comment and body already describe. h becomes ReadSignalParameter, d becomes CheckSignalLevel and b becomes StopWorkers. The worker loop becomes ProcDoWork, which matches its DoWorkEventArgs signature. The LevelCheckMode values become Monitoring, LevelLow and Initial. I keep the numeric values 0, 1 and 2 in the same order, so anything that compares or casts the integer still sees the same numbers. I could have added comments and left the names alone, but the header and Dispose5 docs already have to call the stop method "b", which shows that comments alone don't fix this.

The renames cross file boundaries because PlaybackSession is partial. The constructor passes ProcDoWoro to NativeConvert.StartWorker, and the enum declarations live in another file. Every reference has to move together or the build breaks. SearchScope has the same a/b/c pattern and its own comment mapping, so I rename it in the same pass: Program, Reservation and TitleList. The ContentControl use of SearchScope.c becomes TitleList. Other partial classes also have private a/b/c helpers, such as PageCacheTunerPlayer's scan command sender and release method and ContentPlayer's release method. I name those for what they do as well. Each name only has to be unique within its own class, so two classes can both have a ReleaseResources. I still need to check that no reflection or string-based lookup relies on the old method names, and I need to update the header and the Dispose5 doc comment.

Nothing about the logic changes, so a successful build is most of the verification. A test should still pin down that CheckSignalLevel sets LevelLow when the level is below signalThreshold and Monitoring when it is not. It should also check that SuspendSignalLevelCheck resets the mode to Initial and that Dispose5 still runs the base disposal when StopWorkers throws.